The sync tests open the projects screen by clicking a measure's button in the Medidas menu, but nothing checks that a user could actually reach that button. If it sits below the visible area of the Medidas box, the test still passes. The test should fail unless the button can be scrolled into view inside the box before it is clicked.

Right now AbreProjetos finds the button named after the measure anywhere under MenuMedidas1 with Controls.Find, casts it to a Button and calls PerformClick. PerformClick does not care where the button is placed or whether it is visible inside its container. A layout change that pushes buttons outside the box, or makes the box unable to scroll to them, would slip past every test built on this helper. I want the helper to do what a user does: scroll the box to the button, then click.

I compute the button's rectangle in the box's client coordinates by going through screen coordinates, RectangleToScreen then RectangleToClient, so nested panels are handled. I set AutoScrollPosition to that Y, then compute the rectangle again after scrolling. I assert it is contained in the box's ClientRectangle, passing the measure name as the message. Containment, not just intersection, means the whole button must be reachable, which is the property the test should pin down. This probably depends on MenuMedidas1 having AutoScroll enabled, which still needs a look.